Every class in the client and helper code keeps its own static trace logger, and in every class it is called `ClassTracer`. When several of these classes are open together, or when someone searches for where a given class writes its trace output, the identical name makes it hard to tell which class's logger a call goes to. Each class's logger should carry a name tied to its owning class. That includes the CarbonX manager control, whose `InitializeComponent()` tracing needs to follow the convention. Trace behavior, method names and trace levels must stay as they are.

In this CarbonX control, `InitializeComponent()` is wrapped in the usual trace pattern. It builds a `__telemetry_attributes` array with traceLevel "2" and asks `ClassTracer.ShouldTrace`. If that passes, it calls `TraceEnter` and takes a Stopwatch timestamp. On an exception it calls `TraceLeave` with the exception names and values and rethrows with `throw`. On normal exit it calls `TraceLeave` with nulls. The only problem here is the name. Every class uses `ClassTracer`, so the name says nothing about the owner. The other classes are getting class-specific names such as `ReAddressLegacyCommentsTracer`, `OLEDBConnectionHelperTracer` and `OverviewControlTracer`, and this one should match.

I'll rename the uses in this file to `CarbonxManagerControlTracer`. That means the enter check and call, the ShouldTrace/TraceLeave pair in the catch block, and the pair on the normal exit path. The method name string, the attribute tuples, the timestamp handling and the rethrow all stay the same, so logging output is unchanged. The declaration of the static field is outside this part of the file. It probably lives in another part of the partial class, such as the main control file, so I still need to check where it is declared and rename it there. Otherwise this won't compile. I also need to search the rest of the class for any other `ClassTracer` uses. Leaving `ClassTracer` in place and adding an alias field would be worse: it would keep two names for one logger.

The compiler is the main check, since any missed use fails the build. A quick check that `InitializeComponent()` still emits enter and leave traces at level 2 would confirm that the behavior is unchanged.